In the data layer's "get or reuse a shared set" methods, the local variable for the cached manager entry is named `withBlock`. The name tells a reader nothing about what it holds. These methods carry the reference counting for shared sets, where a cache hit bumps `ReferenceCount` on the existing manager, so the logic should read clearly. I want the variable to say what it is, a manager entry, in every one of these lookups across the affected data classes. Behaviour must not change: the same set object is returned and the counts come out exactly as they do today.

Each of these lookup methods walks a list of manager entries, such as `MyListSetAllergieDef`, `MyListSetHandelsProduct`, `MyListSetVoorschrijfProduct`, `MyListSetTijdseenheid` and `MyListSetEenheidGebruiksadvies`. It compares the stored query, order-by and options with the caller's values. On a match it takes the manager's `HisSet` as the result and increments that manager's `ReferenceCount`. The increment goes through a local cast to the concrete manager type, currently called `withBlock`. The existing comments spell out the contract: the caller gets the same set object, not a copy, and three calls with the same key leave the count at 3.

The problem is only readability. `withBlock` describes no role in the code; it reads like leftover scaffolding. Since this is the line where a cache hit's reference gets counted, the variable should name the thing being counted. `mgr` fits, because the object is always a `MgrSet…` instance and the lists hold managers.

I considered two alternatives. One is dropping the local and writing the increment directly on the cast list element. That would repeat the cast on both sides of the assignment and make these already long lines worse. The other is pulling the whole find-or-increment loop into a shared helper. That is a larger refactor with its own risks around the differing types and comparison styles, so it doesn't belong in a naming cleanup. A straight rename keeps the structure identical and the review trivial.

The edge cases to protect are the ones the comments describe. The local must still point at the same list element whose `HisSet` was just returned, so the increment lands on the shared entry rather than on some other object. The comment text stays as it is. Some files use `+= 1` and others spell out `x = x + 1`; I keep each file's form so that nothing but the name moves. A few sites wrap the local in an extra brace block. The rename has to be consistent inside each block so every reference to the old name goes away and nothing is left dangling. The same pattern appears in other data classes too, for example the reden-alternatief sets, the standaard functietoets, aanspreekvorm and wordt sets, and the ZIM, AORTAlog, TMLDefinitions and Mandaat sets. I'll apply the same rename there and then search the project for any remaining `withBlock` in these lookups.

For tests, a compile is the main guard. A behavioural test is still worth having. It should request a set twice or three times with identical query, order-by and options, then assert that the returned objects are reference-equal and that the manager's `ReferenceCount` equals the number of requests. A request with a different options value should produce a separate entry with its own count.